The plug-in and driver loader code is hard to read because of misleading names. In both scanning loops, the loaded assembly sits in a variable called `path`, so it reads like a file path even though it is an Assembly that gets stored and used to create instances. `IsPlugIn` takes a parameter whose name has a typo. This is a readability cleanup with no change in behaviour. The names should say what the values are, so the next person doing maintenance does not misread which value is the file and which is the loaded assembly.

The plug-in scan and the driver scan work the same way. For each `dll`, the code calls `Assembly.LoadFile(dll)` and keeps the result in a local named `path`. It then calls `GetTypes()` on it, checks each type with `IsPlugIn` or `IsDriver`, and creates matches through `path.CreateInstance(type.FullName)`. In the plug-in branch, `path` is also the value stored in `PlugIns` under the plug-in's name. A reader who sees `PlugIns.Add(tmp.PlugInName, path)` would reasonably think a file path is being stored, when it is actually the Assembly. The loop also has a separate string, `dll`, that really is the path, which makes the confusion worse. `IsPlugIn(Type TPligIn)` has a plain typo in its parameter name.

I'll rename the local to `dllAssembly` in both loops. That name ties it to the `dll` it came from and makes clear it is the loaded assembly. Every use inside each loop changes with it. I'll rename the parameter to `TPlugIn` and update its one use, the `GetInterfaces()` call. I'm keeping the existing capitalised parameter style rather than moving to camelCase, so the change stays narrow. All of these are locals or parameters, so no caller or public surface is affected. The full-name interface match, the dictionary keys and values, and the console output all stay the same.

Some related cleanup in another file renames a vague `p` field to `docPath`, in the same spirit. No new test is needed because behaviour does not change. The existing loading paths only need to build and run as before, with plug-ins and drivers still discovered and registered under the same names.